Two tutorial tests each start a survival game and wait up to 35 seconds for the tutorial window before doing anything. This slows the suite for no gain. Fold the page-turning check and the pages-seen-persist-after-quitting check into one test so the setup wait happens only once.

TutorialArrowsTurnTheStepsPages calls StartSurvival, waits with Until for Find(Tut) to become active, clicks the arrows, checks the navigation page via Host.Screen(), and asserts EngineHost.Errors is empty. TutorialPagesSeenStaySeenAfterTheGameQuits then repeats the same StartSurvival and the same wait of up to 35 before closing the tutorial, opening GameUi/TopBar/MenuButton and going BackToMenu. The second test's flow starts from the same state the first one ends in, so I can continue straight on: after the Left click, close the tutorial and run the exit-and-return steps. The combined test gets a name that states both behaviours.

Dropping the Assert.Empty(EngineHost.Errors) at the midpoint is fine only if the merged test still checks errors at its end. The remaining assertions probably cover that, but I need to confirm it. One cost is that a failure in page turning now hides the persistence check, and the name should make that easier to diagnose.